When a zombie dies in multiplayer, its ragdoll does not keep the skin the zombie was wearing. It stays on the prefab's default material, so every corpse looks the same and does not match the zombie that fell. The ragdoll should show the same textures the zombie had.

Right now the applyNewTexture PunRPC on ZombieRagdollTexturizer has an empty body, and the class summary even says ragdolls keep their material. So whatever texture index the sender passes is ignored. The class already holds possibleTextures, a list of TextureGroup entries, and mesh references for the head, body, both hands and both legs. The index is probably the same one randomTexture picked for the living zombie, so all I need to do is look up that group and assign it.

I'll set "_MainTex" on each renderer's material: head, body, the two hand meshes sharing the hands texture, and the two leg meshes sharing the legs texture. Using .material gives each ragdoll its own instance, which is what I want, so one corpse's skin never bleeds onto another. An out-of-range index would throw. That is acceptable if the ragdoll's possibleTextures matches the zombie's list, but the prefab wiring still needs a look to confirm it does. A test should check that each mesh ends up with the texture from the matching group field. I'll also rewrite the summary so it stops saying the method does nothing.